In SwitchChooseWeaponGroup, the local boolean that decides whether a tap may switch the weapon group is named condition1. That name says nothing about what it tracks, and readers have to work through every branch to see that it means "no other element has claimed this tap." Please give it a name that states its meaning and update the explaining comment to match. This is a readability change only. The switching behaviour must stay exactly as it is.

Right now SwitchChooseWeaponGroup starts condition1 at true and sets it to false in several cases. One is the touch-button flag, which also schedules ResetTouchButtonFlag after 2 * Time.deltaTime. Others are isTouchTower and isTouchDiamond, which are cleared as they are read. It also goes false when a popup is open, when mouseWeaponStatus is SelectedWeapon, or when the status is CancelSelectWeapon, which resets the status to None. Switch() runs only when available and condition1 are both true. The comment above the variable already says it "stays true only if nothing else claimed this tap," so tapUnclaimed is the natural name: it reads correctly at every assignment and in the final guard.

I considered a wider cleanup, such as folding the checks into one boolean expression or a helper method. I'm leaving that out. Several branches have side effects (clearing flags, resetting the status, scheduling the reset), and every one of them must still run whatever the earlier branches decided. Short-circuiting could skip those side effects and change behaviour. So I'll only rename the variable in every place it appears, including the comment, and leave the order and logic untouched. The variable is a local, so nothing outside this method should depend on its name. A quick search for other uses of condition1 is still worthwhile. If tests exist, they should confirm that each claiming case still blocks Switch() and that the tower and diamond flags are still cleared once each.